The sales plan form UI_SAL_PLAN_1690 no longer builds against the updated UI framework and proxy libraries. Its toolbar declares a go-to-maintain button and looks up proxy clients in ways the new libraries reject. It should build again and keep that button working.

Right now GetButtons lists ToolButton.GoMaintain among the CommonButtons. The updated framework seems to have dropped or renamed several ToolButton members. Sibling forms are moving View to Browse, buttonExit to Close, and TOOL_DATAASSISTANT into SelfDefineButtons. So GoMaintain probably has no enum member any more. I'll take it out of CommonButtons and add "GoMaintain" as its own group in SelfDefineButtons, after the "Submission" and "UnSubmission" groups. That keeps the button without depending on the enum. Bare ProxyInstance references are also probably ambiguous now, because QUADEDOR.Proxy.BRADALOR has its own ProxyInstance. A using alias to QUADEDOR.Proxy.ProxyInstance settles that for the whole file without touching each call, the same way other forms do it.

ToolStripItemClick, and any other handler that casts an index to ToolButton.GoMaintain, still needs a look. A self-defined button is probably dispatched by name or by self-defined index rather than by enum value. Because the new group comes third, the indexes of the first two groups should not shift. A test should check that the form compiles, the GoMaintain button still shows up, and clicking it still switches to the maintain view.